The knee saturation overview panel requests scanning with two command IDs, one for the switch state and one for the level, but the switch state has no CommandId of its own. The panel should scan only the knee saturation level, using the proper CommandId.

Right now m_scan_commands in MsuOverviewKneeSaturationPanelControl is a two-element array holding C_KNEESAT_ON_GET and C_KNEESAT_GET, and the comment says both values each row shows are requested. The CommandId set the overview panels scan with has moved to CMDID_* names, and the on/off switch has no entry there. The level maps to CMDID_KNEESAT. So the array becomes a single element, CMDID_KNEESAT, and the doc comment has to say why the switch state is missing. I could keep the two-slot array with a placeholder, but an entry that doesn't name a real command would only mislead whoever consumes ScanCommands.

The header panel for knee saturation asked only for the switch state, so it ends up with an empty list, and other overview panels are getting the same cleanup. A test should check that ScanCommands here returns exactly one entry, CMDID_KNEESAT. How the switch state gets refreshed without a scan command of its own probably still needs a look.